When the new-sensor wizard opens while a sensor is already sending, data can arrive before the wizard window exists. The handler then draws from the supervisor's timer thread, not the UI thread, which can fail. Sensor data should only reach the wizard once its window is ready.

In the constructor the wizard subscribes serialPortSupervisor_NewSensorData to mainMenuForm.serialPortSupervisor.NewSensorData right away. Until the form has a window handle, the handler cannot be marshalled onto the UI thread, so it probably runs directly on the supervisor's timer thread and draws from there. Events that arrive between construction and handle creation are the problem. I will move the subscription into a HandleCreated handler, so the first event can only come once marshalling works. The alternative is to check IsHandleCreated inside the handler and drop early events, but that puts a guard on every call. Subscribing later seems cleaner.

A lambda on HandleCreated would run again if the handle is recreated, which would subscribe the handler twice. I need to check whether anything recreates the handle. DisposeAndClose must still remove the handler, and removing one that was never added is harmless. RadioError is left as it is for now; it probably deserves the same look. A test should raise NewSensorData before the form is shown and confirm the handler does not run until the handle exists.